The menu click handlers like MenuStrip_Tool_ExpExcel_Click each name their resolved tool-strip item differently: o, Me, txtSender, c, ___item, p, t, that, self. This makes the copies hard to compare and maintain. They should all use one clear name, with no change in behaviour.

In this handler, `o` is set from `sender as IToolStripItem`, falling back to `MenuStrip_Tool_ExpExcel` when the cast yields null. Its Engineer then brackets `Tool_ExpExcel()` with ExecuteBegin, LogError in the catch, and ExecuteEnd in finally. The logic is fine. The problem is that `o` says nothing, and the sibling handlers each invent their own name for the same thing. I'm renaming it to `item` here and in the other Click handlers, including the Add and CustomNew ones. That way the copies line up, and where they still differ stands out: the fallback item, the called Tool_ method, the exception variable name, the casts in one copy and the nested try in another.

I'm not pulling the pattern into a shared helper. The handlers are virtual and live in separate classes, and this is meant as a pure rename. The null fallback, the catch-and-log, and the finally pairing all stay as they are. The other copies need the same rename applied consistently. A test only has to confirm that behaviour is unchanged: a non-IToolStripItem sender still uses the menu item's Engineer, and ExecuteEnd still runs after an exception.